Scene tests that spawn enemies each set the tank type as already seen, by hand, so that no first-sighting introduction pauses the run. This is scattered and easy to forget. A story run started in tests should behave as if every enemy type has already been met, so test helpers no longer need to mark types seen themselves.

In this test class, the tank helper writes PlayerData.SeenEnemyTypes[TANK] = 1 before calling EnemyManager.CreateEnemy, and it is named SeenTank to say so. Other test classes do the same thing inline before creating tanks or mini tanks. Without that flag, an enemy introduction screen would probably come up and stop time, and the ram and kill-streak tests would stall. The shared base class is a better home for this. StartStoryRun can mark every key of SeenEnemyTypes as seen, so any test that goes through it gets the same state. The one test that checks the first sighting resets TANK to 0 itself.

Since every test here calls StartStoryRun before spawning, I can drop the write from the helper and rename it to plain Tank. RamUntilDown and the four-quick-kills streak test then just use Tank(). They should still pass without an introduction screen showing up. The Double streak count should stay at 1 after the four kills.